Saving the land-use tax sheet (return 161001011) more than once in a session may repeat its details. When two sources are ticked, each save should list each source's detail exactly once, in order, however many times the sheet was saved before. Otherwise the declaration XML we build could report duplicated land-use detail. I want a regression test in the existing form tests that holds this behaviour in place.

The existing test already opens report 161001 and checks the draft and the 57,1 cell, so I extend it there rather than start a new fixture. The period data for the land-use tax sits in the T161001001Helper's PeriodData under "10112" as an HXZGSB10735Response. Each sbxxGridlbVO in it carries its own symxGrid. What I suspect is that Save copies or appends symxGrid entries into the same objects it reads from, probably the cached response objects, so each save adds to what an earlier save left behind. I still need to look at that path to confirm it.

The test seeds two sources, TD01 and TD02, for the current month, with one detail each. It calls LoadRegistrationData2UI on the 161001011 return and saves once into a throwaway T161001. Then it saves again into a fresh T161001. Using a fresh target for the second save matters: any duplication it shows can only come from state carried over between saves, not from reusing the same output object. The assertion selects the single 10112 entry in CX003.sbxxGrid and checks that its detail syuuids are exactly TD01 then TD02. That checks for duplicates and also checks the order.